In this grid user control, lists whose columns have no header text still get a header row drawn above the items. That row is an empty strip that wastes space and looks broken. The header row should appear only when at least one column actually names a header.

During the rebuild, the code clears `rowsPanel` and `Rows` and renumbers each column's `ColumnIndex`. It then adds a header row whenever `ShowHeaders` is true and `HeadersVisibility` is not `None`. It never checks whether any column has a `Header`. So a list whose columns leave the header unset still gets a header `Grid`. That grid is sized to `GridHeaderHeight` when that value isn't NaN, and it ends up holding nothing. The fix is to add a condition to that same `if`: at least one column must have a non-null `Header`.

Columns may not all be typed, so I cast with `as DataGridColumn` and null-propagate. An entry that isn't a `DataGridColumn` then counts as headerless rather than throwing. This needs `System.Linq` for `Any`. I'd rather decide this inside the control than make every headerless list set `ShowHeaders` false. The slot list's header-only grid has no items but does have headers, so it keeps its row. A test should cover three cases: all headers null gives no header row; one non-null header gives the row; `HeadersVisibility.None` still suppresses it.